When TakeSnapshost grabs a snapshot, it sometimes returns the raw image of a frame but a processed image that is missing or from a different frame. A snapshot should always hold the raw and processed images of the same frame, so that the two can be compared reliably.

In each path that handles GetRawProcessedData, the code builds rawImg first and sets GetProcessedImage afterwards, from CreateBitmap. TakeSnapshost waits on a different thread and stops waiting as soon as it sees rawImg. Because of that, it can wake after rawImg is set but before GetProcessedImage has been assigned. The snapshot then picks up a null processed image or the one left from an earlier frame. The simplest fix is to order the writes so that rawImg is set last, once the bitmap is ready. I'm choosing that over adding a separate flag or lock, because it keeps the existing handshake unchanged.

This needs doing at every site that writes rawImg: both places in this processor and the one in the other algorithm's file. I'll put a comment at the setter noting that it has to stay last. Whether the write ordering across threads holds without a volatile write still needs a look. The snapshot test should check that the raw value and the processed pixel both come from the frame processed while the snapshot was waiting. It should also await the feeder task rather than wait on it with a timeout.